Units whose first page contains no image break the course menu. Adding such a unit to a course list fails while building its thumbnail, and opening its expanded details fails while loading the banner. The thumbnail should still appear with its title, and the details should show no banner instead of keeping the previous unit's one.

Today UIUnitThumbnail.GetUnitImageForThumbnail collects images from page 0 and returns images[0]. Its own comment says that with no image, indexing the empty list throws. LoadThumbnail then passes that path to GlobalValues.GetScaledImagePath. UIUnitListExpanded does the same with bannerPath[0] when it starts the banner coroutine. A text-only first page is valid content, so both places should treat "no image" as a normal case. I'll return null from the thumbnail helper when the list is empty, and have LoadThumbnail return early. In the expanded view, I'll call BannerLoaded(null) and return, so the banner sprite is cleared. Simply skipping the load is not enough there, because the previous unit's sprite would stay on screen. I could have added a placeholder image, but clearing it keeps the behaviour simple.

The menu test should add a unit with one image-free page to "Mi Curso". It should check that the thumbnail's textTitle shows "Sin imagen". It should then expand that unit after a unit that has a banner and assert that imageUnitBanner.sprite is null. Finally, it should re-expand units[0] so the rest of the test still runs from the same starting state.